In the ring rebuild of Lv4BottomPanel_Weldezo4004, the sprite loaded from the "yanse" assets sits in a one-letter local `s`. It is assigned to both a ring slot and the ring button, so readers cannot tell at a glance what it holds. The name should say it is the colour sprite, with behaviour unchanged.

Right now the ring rebuild loads three sprites by key: a colour one from "yanse" plus ringIndex, a big gem from "dabaoshi" plus bigGemstone, and a small gem from "xiaobaoshi" plus smallGemstone. The gem sprites already have descriptive names (bigsp, smallsp), but the colour one is just `s`. It goes into otherRing[2] and into ringBtn, so a reader has to trace back to the load call to know what the button shows. Renaming it to colorSp fits the existing naming and makes both assignments self-explanatory.

I am only renaming the local, so the keys, the slot order and the ShowPanel(Lv4BottomPanel.Tool7) call stay exactly as they are. The variable is local, and I rename all three uses inside this block, so nothing outside the method needs to change. A test, if any, should only confirm that ringBtn and otherRing[2] still get the same "yanse" sprite for a given ringIndex.